Claims for prescriptions entered on the Rx screen do not carry the DAW and prescription origin the user picked, so the switch gets wrong or empty 408-D8 and 419-DJ values. A claim should send the transmit codes for the DAW and origin chosen on the Rx.

Right now the claim builder treats the Rx's daw and Rx_Origin as rx_master record ids and passes them through TransmitCode, like the other coded fields. The Rx screen, though, probably saves the DAW and origin combos' values as the codes themselves (the new test picks DAW "1" and origin "3"). So a real Rx is looked up by the wrong key. I'm fixing the reader: ClaimData will look up TransmitCode by Type 'DAW' or 'RXOriginCode' and Code. I'm not changing the screen to save record ids, because then rows already saved as codes would still be wrong.

That breaks the test fixtures, which insert daw as 2106, a record id. Looked up as a code it probably matches nothing and gives an empty DAW. So the fixture here stores '0', and so does the matching fixture in the claim-switch tests. The fixture sets no Rx_Origin, and I'm leaving that alone. The new test should prove that an Rx entered on the Rx screen with DAW 1 and origin Electronic reaches the switch with those codes.